The frog dancing while it idles on a pad is meant to count toward the "saw the dance" goal, but nothing completes that goal yet. Watching the silly idle dance should mark it complete. It also needs a test so the goal stays wired up.

Today UpdateFrog tracks how long the frog sits idle on a platform without a drag in progress. Once _idleTime passes _sillyIdleTime and the model's ConsumeSillyIdle allows it, the frog plays the IDLING animation. Nothing reports this to Goals, so GOAL_FJ_SAW_DANCE can never complete. The cleanest hook is that same branch: right after Animate(IDLING), I call Goals.instance.Consume with the key. Hooking the animator instead would risk counting other idle animations. Because ConsumeSillyIdle gates the branch, the goal probably only advances when a dance actually starts.

The test builds a scene and runs UpdateFrog every frame through a coroutine, since the view drives it. It puts the frog on a PLATFORM and steps 7×60 frames, where the goal should still be incomplete. Another 2×60 frames should complete it. That brackets the silly idle threshold, which I still need to check in the scene parameters.